The "no value" marker is written as the raw literal -16384 (sometimes -16384.0 or -16384d) wherever the code sets it or checks for it. That covers runway direction and length when exporting waypoints, AAT latitude and longitude on observation zones, the optional task options when parsing and writing CUP tasks, IGC C and H records, and task option defaults. Scattered magic numbers are easy to mistype and hard to search for. Please give the marker one shared name and use it everywhere. The marker value and the read and write output must stay exactly the same.

Across the CUP reader and writer, the sentinel for "not set" is spelled out by hand each time. When a task option such as NEARDIS, MAXPTS, BONUS, MAXGSP or BELTIME fails to parse, StrToDistDef, StrToIntDef, StrToDoubleDef or StrToSpeedDef falls back to -16384. On output, each of these options is written only if it differs from -16384. Runway direction and length are written only when WpStyle is between 2 and 5 inclusive and the value is not -16384.0. AAT Lat and Lon follow the same rule. Nothing is broken today, but the meaning lives only in the number. One slip, such as -1638.4 or a missing minus sign, would make a field export silently when it should be omitted.

I plan to add a single named constant, Globals.NODATA, and replace every occurrence. The other classes change together with this one, because a sentinel is only useful if every producer and consumer agrees on it. Those are the IGC writer (the WDI/WVE initialisation, the takeoff, task point and landing C records, and the FXA check), the task options' IsDefault test and reset, and ObservationZone's IsDefault test and its two AATLat/AATLon resets. I should also grep the whole project for any remaining -16384 I might miss, since anything left behind would be compared against the same value anyway but would defeat the point of the cleanup.

The main decision is the constant's type. It is passed straight to StrToIntDef and assigned to int properties such as MaxPts, BeforePts, AfterPts and StartBelowTimer. It is also compared against double fields like RunwayLength, NearDis and the coordinates. An integral constant valued -16384 serves both: it converts implicitly to double, and -16384 is exactly representable, so a double comparison gives the same result as comparing with -16384.0. A double constant would not compile in the int assignments without casts. Separate int and double constants would reintroduce the risk of them drifting apart.

I am deliberately keeping exact != and == comparisons rather than switching to Tools.IsEqualDouble. The sentinel is always assigned directly and never computed, so exact equality is correct. Changing the comparison style would be a behavioural change that this cleanup is not meant to make. For the same reason I keep the value at -16384, so that files and saved settings read the same as before.

One edge case stays as it is. A real runway direction or coordinate can never equal -16384, and a user-entered integer option of exactly -16384 would still read back as "absent". That was already true with the literal, and this cleanup does not change it.

A test should pin the behaviour down as unchanged. A CUP task-options line with none of the optional keys should read back with every field at the sentinel and write out with none of NearDis, MaxPts, Bonus, MaxGsp, MaxAlt, BelAlt or BelTime. A line that sets each key should round-trip them. A waypoint with WpStyle 2 to 5 and an unset runway should produce empty runway columns. A default ObservationZone and default task options should still report IsDefault. An IGC task whose point has sentinel coordinates should still emit "0000000N" and "00000000E".